On a new install with no server download location configured, pages that build the update checker fail, because the latest-version lookup throws. A signed-in user should still be able to open the pages, with the latest version and installer link left empty, and the failure should be logged rather than surfaced.

Right now the UpdateChecker constructor calls AdminBusinessService.GetRenreTroLatestVersionInfo() and copies latestVersion and downloadUrl straight into BT360Version and BT360DownloadURL. Nothing guards that call. So when the lookup fails, the exception escapes the constructor and takes the page with it. That probably happens on a fresh install where the SERVER_DOWNLOAD_PATH setting is missing. I could add a check for the missing setting, but the business method can fail for other reasons too. Wrapping the whole read in a try/catch that leaves both properties at their defaults covers every case, and I log the failure through the business layer's LoggingHelper.Error under LoggingArea.General with the exception message. I'm aliasing those imports so they don't collide with any web-side logging helper.

The class summary needs to say that both values stay empty on failure. A test should delete the SERVER_DOWNLOAD_PATH row, request /Home/Index as a signed-in user, and assert a 200 response with an empty "Latest version" cell. It should then go on to check the normal path, where a version file is present.